The OAuth enums carry several alias names for the same values, such as MicrosoftAzure, MicrosoftEntraId, Microsoft and Microsoft_365 for Microsoft365, or Pop3 for ExchangePop. Callers mix these names freely, which makes provider checks hard to read and search. Each value should have one name, used consistently everywhere.

In the admin-consent handler, two places compare Profile.ServiceProvider against OAuthServiceProvider.MicrosoftAzure. The first decides whether the "tenant" query parameter fills MS_Tenant. The second is IsResponseValid. MicrosoftAzure is only an alias that resolves to Microsoft365 through MicrosoftEntraId, so behaviour is correct today. Still, the same provider goes by four names across the auth code. The same is true of OAuthFlow aliases such as AuthCodeGrant, Device and DeviceAuthorizationGrant, and of OAuthService aliases Pop3 and AzureKeyVault. I want to remove the aliases from the enums so that only the canonical members remain. That rules out marking them obsolete as a softer option, because the point is a single spelling.

Removing the aliases breaks every use of them. That covers this file, the protocol endpoint and scope properties, the factory switch, the error-response handling, the configuration mapping and the test profile. Each of these moves to Microsoft365, AuthorizationCode, ExchangePop or KeyVault. The numeric values stay the same, so any stored settings or serialized integers are unaffected. Anything that serializes enums by name still needs a look. The tests should confirm that a Microsoft365 profile still reads the tenant from the consent response and that IsResponseValid accepts a matching tenant.